When the only business district is demolished, jobs should drop to zero and people should gradually leave the city. Right now the simulation misbehaves once there are no jobs. Tearing down all workplaces should empty the job counts and shrink the population, but not to zero.

In GameManager's update, the job simulation works out a ratio by dividing a difference by `_jobsMax`, and later another ratio by dividing by `_jobsAvailable`. When the last business district is deleted, `_jobsMax` becomes 0, and later `_jobsAvailable` does too. Float division by zero then yields infinity or NaN. The first ratio is clamped to ±1, but NaN fails both comparisons and slips through. The employed ratio has no clamp at all. NaN then spreads into the job counts and probably into population.

The smallest fix is to divide by `Mathf.Max(x, 1f)` at both places. It leaves the maths unchanged for real values of 1 or more. I prefer it to special-casing zero with early returns, which would skip the decay logic that is supposed to pull jobs and people down. A test should build and then delete the business district and check that `jobsMax` is 0. After waiting, it should check that `jobsAvailable` and `jobsEmployed` are both 0 and that population is at least 1 but below its earlier level.